The report-building code in EltaNex.eplug carries casts and conversions that do nothing. Table cells are cast to XRLabel before Multiline or Angle is set on them, ParName goes through Convert.ToString even though it is already a string, and the settings panel casts a new Setting to PageSetup. This noise makes the code harder to read and suggests type mismatches that do not exist. The code should read cleanly, and report output and behaviour must stay exactly the same.

Right now the report code writes ((XRLabel)table.Table.Rows[row].Cells[2]).Multiline = true in two places, and ((XRLabel)cel).Angle = 90 where the header cells are built. I take the cell type to derive from XRLabel, so Multiline and Angle are probably reachable on the cell directly, and the cast is only an upcast. I need to confirm that against the cell type before I drop it, because if the members are declared only on XRLabel and hidden lower down, removing the cast would change which member gets set. In the same way, Convert.ToString(ParName) only makes sense if ParName could be something other than a string. It is a string, so I assign it directly. One edge case: Convert.ToString gives back null for a null string just as direct assignment does, so whether Text treats null and empty the same needs no look. In the settings panel, new Setting(regKey) is assigned to setting with a (PageSetup) cast in front, which looks like a redundant upcast, provided Setting really derives from PageSetup.

I am keeping this to removing the casts and the conversion. I am not touching the report layout, the weights, or the inner-table calls. The compiler will catch any member that really needs the cast. To confirm the change, a test should generate an affected report and check that the cell at index 2 still wraps onto several lines, that the rotated header cells still sit at 90 degrees, and that the parameter name shows up in the inner table.